The certificate form builds each platform's gateway address (core, developer portal, simulation) from a fixed base address written into the code. When that base changes, or a different gateway is needed, the code must be edited and rebuilt. The base should come from application configuration instead.

Right now, setTextForm in frmCer picks MainURL for each cPlatformType by assigning a full literal address. The wizard and the billing class repeat the same three literals, so the base address exists in several places. I want one configurable base, My.Settings.GatewayURL. Each case appends only its own path segment: "/core", "/developer-portal" or "/simulation". I'm doing this in every place that builds the URL, not just this form, so the forms can't drift apart.

The setting has to be defined in the project settings. Its default should equal the current base without a trailing slash, because a trailing slash would produce a double slash when the segment is appended. The trailing comments next to Me.Text still carry the old literal. Those comments are harmless but could be tidied. In ComClassBILL, dev and Test map to the opposite segments from this form, and that still needs a look. A test should check that each platform type gives the setting's value joined to its segment.